In debug mode there is no way to change a calendar event's start and end times from within the recorder. Developers need to adjust an event's times and push them to the calendar, so that scheduling and stopping can be tested without editing the calendar by hand. If the calendar rejects the new times, the user should see an error.

The view model already handles per-event actions such as resuming, but nothing lets a developer change an event's times. Testing the start-at-scheduled-time and stop-at-end behaviour therefore means going out to the calendar itself. I'll add a small entry point that takes a CalendarEvent. It does nothing unless the event is non-null and MainVM.UserPreferences.DebugMode is set. It opens a modal editor dialog on the event and returns early if the dialog reports no change. Otherwise it awaits DataSrc.UpdateEventStartEnd and shows an error box when that returns false. I'll make it async void because it is fired from the UI, much like an event handler.

Refresh runs whether or not the update succeeds, so the list shows what the calendar actually holds. That matters because the editor probably changes the event object in place. Other work is still needed: the EventEditor window, the UpdateEventStartEnd method on the data source, and a debug-only hook in the view that calls this method. A test should cover three things: nothing happens outside debug mode, nothing is sent when the edit is cancelled, and a refused update shows the error and still refreshes.